The auto-directory traffic generators overshoot their object limits. Once a forced recount runs, a count equal to MaxCount is still treated as under the limit, so one extra object gets created. The cached check already stops at MaxCount. Separately, the "is this extension free" lookups build names from a different IP than creation uses, so they can miss duplicates. MaxCount should be a hard cap, and the availability checks should match the names that are actually created.

In the partition generator, MaxObjectCountReached has two paths that disagree. The cached path stops at MaxCount. After a recount from vw_Partition, though, it returns _currentObjectCount > MaxCount, so with 100 partitions and MaxCount 100 it reports false and the engine creates one more. The fix is >=, which matches the cached check. The search space, VPIM contact, distribution list, user and contact generators have the same strict comparison, so I change them together. Otherwise the profiles behave differently from each other. The user engine test currently expects 9 objects for MaxCount 8, and a range up to 5 for MaxCount 4. Those expectations need tightening to 8 and 1–4, and the delete-all count that follows needs a look as well.

The extension availability check builds "AutoDirPartition_{ip}_{ext}" from GlobalItems.CurrentConnectionServer.DatabaseServerIpAddress. CreateNewObject builds it from ConnectionTarget.ServerIpAddress. When the two differ, the lookup never finds an existing object. I use ConnectionTarget.ServerIpAddress in all of these checks rather than changing creation, because the node's target is the server being loaded. A test should pin down that an extension already used on the target is reported unavailable.